ModuleManagerForm no longer builds. It still refers to the validation handler's result collection and to the hotel module's licence member in Main by names that no longer match those members. The form should compile again, so that both the online and manual registration paths can enable the Hotel module.

The form reads the product id through `_LicenseValidationHandler.data.Item(0).Value`. When registration is manual, it builds a `LicenseValidationHandler` and passes it `Main.ModHotelLicenseKey`. Both names look stale. The handler probably exposes its query results as `QueryResults` now, and the hotel value in Main is probably `modHotelLicenseTemplate`. Both need a quick check against those classes before I edit. I want to point the form at the current names rather than add aliases back onto the handler or Main. A second name for the same member would invite drift, and nothing in this form needs the old names.

Nothing about behaviour should move. `Item(0)` still means the first name in the field array passed to the constructor. That is "ProductId" online and "FeaturesMask" manually, so the existing comment stays true and the product-id comparison stays as it is. I should search the rest of the project for other uses of the old names. A test can do little more than pin that the project compiles. If the handler can be built without a dialog, a check that `QueryResults.Item(0)` carries the first requested field would also help.